When verifying a directory of signed IOCs, the command's result reflects only the last file checked, so a run where an early file fails but the last one passes reports success. Directory runs also try to verify every file the pattern matches, even files without the signed IOC extension. The exit result should report a failure if any file fails, and only signed IOC files should be checked.

Today VerifyIocSignature sets Result for each file it checks, overwriting it on every call. InnerExecute just loops over iocPaths and calls it, so after a directory run Result holds whatever the last file produced, and earlier failures are lost. Separately, when IocDir is non-empty, every path returned by Directory.GetFiles with IocPattern goes into iocPaths with no extension check. A loose pattern therefore pulls in unsigned or unrelated files, which then show up as verification failures. I'll filter those paths with a case-insensitive EndsWith against SignedIocExtension. If SignedIocExtension is empty I keep every path, so an unset extension doesn't silently empty the list. The single-file branch stays as it is.

For the result, I'd rather leave VerifyIocSignature unchanged and combine outcomes in the loop. After each call I read GetResultAsInt(). If it is non-zero I remember it in an overall value, and after the loop I assign that to Result. That keeps the most recent non-zero code and otherwise zero. An empty iocPaths list then ends as 0, which is worth a look. The comments describing both behaviours need updating. A test should cover a directory where a failing file comes before a passing one and expect a non-zero result. It should also check that files without the extension are skipped, with the extension compared case-insensitively.